Weapons sometimes stop damaging enemies for good after being deactivated and reactivated, for example when put away and re-equipped. A collision hit can also cut short the once-per-second limit on trigger damage. Trigger damage should stay at once per second and resume normally after reactivation.

The `damaging` flag gates trigger damage. The `Damage` coroutine probably sets it, waits, and clears it once the wait ends. Unity stops a coroutine when its GameObject is deactivated. If that happens during the wait, the clear never runs, and `damaging` stays true while the object is inactive. After reactivation, `OnTriggerStay` probably sees the stale flag and never deals damage again. I will reset the flag in `OnEnable`. That covers every path back to active, but a coroutine can still be running at that moment if only the component was disabled. Clearing it in `OnDisable` would work too. `DamageInstant` has its own problem. It sets the flag to true and then unconditionally to false, which wipes out a wait the trigger path may be in. I will save the previous value and restore it. Collision hits stay unlimited and leave the trigger timing alone.

Tests should cover two cases. First, deactivate the weapon during the trigger wait, reactivate it, and check that the next trigger contact damages right away. Second, land a collision hit during the trigger wait and check that no extra trigger hit lands before the wait ends. Other places that toggle the weapon or read `damaging` still need a look.